The altitude-easing block in the zmajko update loop is hard to read. It uses throwaway names (zz, tt, pozz, angleaa), a chained assignment into a variable that nothing uses, and redundant temporaries. Tidy this so the intent is obvious, with no change in behaviour.

Right now the loop lerps the y coordinate toward 5100 at a rate of 0.3f * Time.deltaTime. It stores the result in zz, copies the position into tt, sets tt.y, and then writes it back through a chained assignment into pozz, which nothing reads. After that it computes the angle between the direction to centar and the forward vector, stores it in angleaa, and uses it only in the `!(angleaa <= 30)` check that decides whether to rotate at 45 degrees per second. The names carry no meaning, and the dead pozz makes a reader wonder whether it is used somewhere later.

I'm collapsing the altitude code into the standard copy, modify y, assign back pattern with one well-named local, position. I'm also renaming angleaa to angle and dropping pozz. I'm not adding a local for transform.position.y inside the Lerp, because keeping it read straight from the transform keeps the arithmetic identical. The inverted conditions such as `!(... <= 9000)` stay untouched to avoid any behaviour risk. Both names are local to this block, so nothing else should need updating. A quick play check should show the dragon still climbing toward 5100 and turning toward centar the same way as before.